The web info dialog keeps its page code in a static field shared by all instances. The code is lost when Android recreates the fragment, for example on rotation, and it can leak between instances. Each dialog should keep its own code and reload the same page after recreation.

Right now NewInstance in InfoWebDialogFragment writes the Parameter into a static ParaString. Every instance reads that one field, and nothing about it is saved with the fragment. When the system rebuilds the dialog from its saved state, the static may be empty, for instance after process death. Or it may hold whatever the last NewInstance call set. The switch on ParaString then picks the wrong page or none, and WebUrl stays null. I'm making ParaString an instance field. The value goes into the fragment's Arguments, because Android restores those for me. A caller may pass a null bundle, so I fall back to a new Bundle before calling PutString.

I read the value back from Arguments before the switch runs. An unknown or missing code still leaves WebUrl null. This change keeps that behaviour and does not fix it. The class comment says the non-web InfoDialogFragment stores its code the same way, so that fragment probably needs the same treatment; I should check it. A test should open two dialogs with different codes and check that each loads its own URL. It should also recreate a dialog and check that the code survives.